The camera status report leaks state from one camera and one server into the next. A disabled or not-recording camera that follows a recording camera on the same server keeps the earlier camera's recording flag and archive age in its results. The report currently hides this, but the stored results are wrong. Also, when a server is left while a camera's snapshot timeout is still pending, that timeout keeps running into the next server. Each camera's results should reflect only that camera, and leaving a server should end its snapshot timeout, however the server ended.

In OnServerConnected, `bRecording` and `timeDiff` are declared outside the per-camera loop. Each pass through the loop resets only `camErrStr`. The recording flag and archive age are read only for cameras they apply to, so a disabled camera keeps both values from the camera before it, and an enabled but not-recording camera keeps the previous archive age. The current test accepts this. It masks those fields with "-" and has a comment explaining that the report hides them. The results themselves still carry the wrong values, and anything reading `aCamerasResults` directly gets misled.

I could move the declarations into the loop body. Resetting `bRecording = false` and `timeDiff = new TimeSpan()` next to `camErrStr = ""` at the top of each iteration is smaller, though, and matches how the loop already handles per-camera state. I also need to update the comment there. Once the reset is in place, the test can compare the raw fields. "Loading dock" and "Storage room" should then read recEnabled False and archive age 00:00:00, and the recording cameras around them should keep their real values.

The timer problem is separate. After a snapshot notification, `timeoutTimer.Stop()` runs only when `isCamsLeft()` returns false. Because that check happens before the current camera is marked done, the timer keeps running whenever other cameras remain, and the server is then disconnected. In the test, "Roof" gets a NoVideo error and the server is left while its timeout is armed. Nothing stops the timer on the way out. The place every exit passes through is where `currServerDone = true` is set, before `UpdateProgressBar`. Stopping the timer there covers success and failure alike. I'll note in the `isCamsLeft` comment that the disconnect path handles the other case. Stopping an already stopped timer should be harmless.

For tests, the existing scan test should check through reflection that the private `timeoutTimer` is no longer `Enabled` once the scan finishes. It should also assert the unmasked per-camera values. I also want a test for the degenerate case: one server added with `Check` false. After `StartScan` and a `DoEvents`, the dialog result should stay None, and both `serversResultsArray` and `arrUncheckServers` should be empty. That pins down that the new stop on the disconnect path doesn't cause anything to be connected or recorded when no server is checked. The test needs `System.Reflection` for the field lookup.